The enemy scripts use cryptic, inconsistent local names for the same two values. The gold given on a kill and the damage taken from a hit are called `a` in the armadillo enemy, and `g`, `d`, `num`, `vida`, `minimo` or `i` in the others. In this script one name even means two different things. I'd like these values to read the same, with self-explanatory names, across every enemy, so the reward and damage logic is easy to compare and maintain. Gameplay must stay exactly as it is.

In enemyArmado, when `life` drops to zero or below, the script rolls the integer `Random.Range(10, 20)`. Because the max is excluded, that gives 10 to 19. It adds the roll to the `pinfo` gold on the "posplayer" object and saves the total to PlayerPrefs. On a normal bullet hit it rolls between the player's `minAttack` and `maxAttack`. A bazooka hit uses the same roll with both bounds raised by 20. Either way it subtracts the result from `life`. All three rolls land in a local called `a`. That name says nothing, and it means gold in one place and damage in another. The other enemy scripts repeat the same pattern under different throwaway names, so reading them side by side is harder than it needs to be.

I'll rename the gold roll to `reward` and both damage rolls to `attack`, using the same names in the sibling enemy scripts. I considered moving the rolls into a shared helper, since the code is clearly duplicated across enemies. That is a larger structural change, though, and I want this step to be a pure rename with no behavioral risk. Each `a` is declared inside its own block, so the new names don't collide with each other. I still need to confirm that the class has no field named `reward` or `attack` that would be shadowed. The tests should pin down that the gold gained stays 10–19 per kill and that the damage ranges, the `firetime` reset and the knockback are unchanged.